The FieldChange enum values are being renamed: "no change" becomes Undefined, and the old Value-prefixed members become Up, Down and Neutral. The look helpers and the painter demo still refer to the old names, so the UI no longer builds. Bring the callers in line with the new names. Also make the font and gradient helpers usable as extension calls on FontData and AppearanceBase.

The label helper in this file switches on FieldChange. Up and Down already set the fore color from colorAppearance, for example NegativeValuePrimary on Down, and it has an empty case for Unknown. That member now goes by Undefined, so the case has to use the new name and keep doing nothing. The same rename hits the painter demo control. Its guard that sends only the third column to PaintFieldChange now compares against Undefined instead of NoChange. Its sample rows use Up, Down and Neutral where they used ValueUp, ValueDown and ValueChanged. I'm renaming in place, not adding aliases, so the enum keeps a single name for each state.

While I'm here, I'll add `this` to the first parameter of ApplyFont and ApplyGradient. Callers can then write fontData.ApplyFont(font), and the old static calls still compile. This only works if the containing class is a non-nested static class, so I need to check that. ApplyGradient is private, so its extension form only matters inside this class. Other switches on FieldChange elsewhere probably need the same rename. A test should check that Undefined leaves the label color unchanged and that Down still picks NegativeValuePrimary.